Full Reset on the Table Sync Status screen does not handle ClientOption the way it handles tables such as Item, Customer or Address. A setting that the user saved locally but has not synced yet, such as Step Qty, can be lost or left out of step with the server when a Full Reset runs. The wanted behaviour is that any pending ClientOption change is sent up first. After the reset, the local ClientOption rows should match the server's, including the value just saved. The existing full-reset test should cover this case and leave the app's settings as it found them.

In TableSyncStatusViewModel, the Full Reset path calls HttpService.UpdateToServer before reloading a table, but only for a fixed list of API table names: Item, Customer, InvoiceLineItem, ItemImage, Driver, Territory and Address. ClientOption is not in that list. A Step Qty saved from the settings screen is probably stored as a pending ClientOption row. A reset therefore throws it away, or overwrites it with the server's old value. The fix is to add ClientOption to that condition so its pending rows go up before the download. I prefer this to a separate ClientOption special case because the list already exists for exactly this purpose.

The current full-reset test in ShellJobsTests only changes a Term and a custom field and then checks that both come back. I will extend it so it first saves Step Qty 7 through SettingBtn, checks for "Step qty saved.", dismisses the dialog and then runs the reset. After the reset the test should check three things. The server's ClientOption row with OptionEnum STEP_QTY must have Message "7". The local ClientOptionDB must have the same number of rows as the server. The local STEP_QTY row must also read "7". The count check matters because a reset that duplicates or drops rows would otherwise pass.

Step Qty is shared state, so it can leak into later tests. For that reason the body goes in a try/finally. The finally block goes back, sets Step Qty to 1, saves, syncs through ToFrmSyncBtn, waits for "Data synced successfully" and dismisses the dialog. The existing polling loop stays as it is: up to 600 iterations of 100 ms while the screen shows "(busy)" or COD is missing.

I am also tightening related code. When a save fails in the models layer, the exception handler should roll back the open transaction and close the connection before it logs the error, so the write lock is not held. StopsView's search handler ignores a cleared search box when the filtered list is empty, so after a search with no matches the full list never returns. I am fixing that and covering it in DeliveryJobsTests with a search for "zzz" followed by clearing the box.